In the save-sync tests, restarting the game on the current device means spelling out `Application.persistentDataPath` every time, even though that is the usual case. Simulating a restart on this device should need no arguments. Restarting another device's save folder should still work.

Today `Restart(string data)` takes a save folder and deletes `WaterTossStorage.json` in it. It then clears `Model.GameInfo` and resets `Model.UserInfo` to a fresh `UserInfo`, leaving server state alone. One caller passes `World.NewDataFolder()` to stand in for a different device. The test that checks records come back after a restart passes `Application.persistentDataPath` explicitly. The common "this device" case has to repeat the path, and its doc comment only talks about "a save folder".

I'll make the parameter optional with a null default and fill it from `Application.persistentDataPath` inside the method. A default value can't be used because that path isn't a compile-time constant. Callers passing another folder behave exactly as before. The record-restoring test then just calls `Restart()`. I'll also reword the summary so it says this device is the default. No assertions change. The test should still show that cleared local records return after logging in again.